The fiscal registration screen has a few problems. Pressing "correct registration" sends a fresh registration instead of a correction of the existing one. The operator also has no way to check the INN and the registration number before submitting. A mistyped INN or a registration number of the wrong length only shows up when the register rejects it.

Correction should really correct the registration. The operator should be able to validate both numbers and get a clear message with a retry option. The screen must also build again against the current operating-mode enum and analytics API.

The view model keeps a collection property named `OperatingMode` that holds the mode switches. Its field initializer and both command bodies, though, write `OperatingMode.Cryptography` and `OperatingMode.None` as if they meant the enum. Inside this class the simple name binds to the member, not the type. Because the member's type is a collection of `SwitchItem` and not the enum, the "same name as type" escape does not apply. `OperatingMode.None` then looks for a `None` on the collection, and the instance field initializer cannot touch an instance property anyway. I will spell the enum out as `global::Fiscal.Data.OperatingMode` in the six switch items and in the two `Aggregate` seeds. The `global::` prefix is needed because the enclosing namespace `Cydevel.Core.Features.Fiscal` would otherwise capture a leading `Fiscal`. Renaming the property is the other option, but the view binds to it, so qualifying the type is the smaller move.

The real behavioural bug is in `CorrectionCommand`. It builds the same fiscal data as the registration command, plus a correction reason taken from `SelectedCorrectionReason`. It then calls `_cydevelFiscalService.FiscalModeRegister`, so the reason is built and thrown away and the register gets a new registration. It should call `FiscalModeCorrectRegistration` on the same service. The failure path stays as it is: when `result.Failure` is set, the error goes through `ConfirmDialogRequest` so the operator can retry.

The safe-invoke handler calls `_analyticsService.Error` with only the exception. The analytics service now takes a second argument, and the new UCS acquiring screen passes `false` there in its own `OnSafeInvokeException`. I will pass `false` here too, to match the other screens. What exactly the flag controls is still worth a look in the service before I rely on it.

For validating the numbers I want a command the view can bind to. It checks the INN first and then the registration number, and reports only the first problem. The registration number must be non-empty, exactly 16 characters long, and all digits. The INN must be all digits and either 10 or 12 long. Its control digits are a weighted sum of the preceding digits, taken modulo 11 and then modulo 10. For 10 digits, nine weights cover positions 0–8 and the result must equal digit 9. For 12 digits, there are two checks: ten weights give digit 10, and eleven weights over positions 0–10 give digit 11. A small local function over a weight array keeps the two cases compact.

I considered adding separate validation state and error properties. Instead the check raises a dialog through the same `ConfirmDialogRequest` channel the commands already use. It is tagged `nameof(CheckNumberCommand)`, with the common repeat and cancel captions. That keeps the view unchanged apart from one button. When everything is valid, nothing is raised. I still need to look at the dialog-answer handler below, because it switches on the tag. I must make sure a "repeat" answer with this new tag is recognised and does something sensible rather than falling through.

Tests should cover these cases. An INN built by the rule must pass, and the same INN with its last control digit changed must fail, for both 10 and 12 digits. A 12-digit INN with only the second control digit wrong must also fail. Null, empty, 11-digit and non-digit inputs must be rejected. Registration numbers of 15, 16 and 17 digits should give the expected result. A test should also check that a bad INN takes priority over a bad registration number. Finally, a test should confirm that `CorrectionCommand` reaches `FiscalModeCorrectRegistration` and not `FiscalModeRegister`.